On the admin login page, the administrator name typed by the user is pasted directly into the SQL text. A name containing an apostrophe breaks the query or changes what it means. The lookup should treat the name purely as a value. Successful logins should also stop holding a database connection open.

Right now the login handler builds the query against Ralnelia_Admin by concatenating adminName between quotes. So whatever the user types becomes part of the statement. The helper's ExecuteReader now accepts SqlParameter values, and the fail-count code in the other class passes the name through @AdminName. I'll do the same here and not try to escape quotes by hand. A bound value handles every character, and it keeps this page consistent with the rest of the login path. No other query in this handler needs to change.

The reader is opened with CommandBehavior.CloseConnection. On success, Response.Redirect ends the request before any later cleanup can run, so the reader is probably never closed and the connection leaks. I'll close it just before the redirect. The other branches should still be checked to confirm they close it too.

A test should cover two things. A name containing an apostrophe should give the normal "帐号/密码错误" message. Repeated successful logins should not exhaust the connection pool.